The job service's creation call and the severity definitions are being reworked elsewhere, and the default backup job setup no longer fits them. Default jobs and long-term companion jobs should keep being created exactly as they are today. Tenant consent should still be denied only by an explicit error state, with a missing state treated as neutral.

Today `DefaultJobs` creates a job in two places by calling `jobServices.CreateJobAsync` with only the template. The first is when no existing job with the template targets the system. The second is the long-term job that takes its `masterJobId` and disabled flag from the master job. `CreateJobAsync` is gaining a boolean argument. I pass `false` at both sites because these jobs are built internally from templates, and I want to keep their current behaviour rather than switch on whatever the flag enables. I still need to check what `true` does in the job service to confirm that `false` matches the old default. I also need to check whether other callers in the project need updating.

The consent check reads the tenant validation's state with a fallback of `severity.Disabled` and denies only on `severity.error`. The severity values are changing. I read the key as the literal "state" rather than `nameof(EntityStatus.state)`, and fall back to `severity.none`, so a missing state still does not deny consent. A test should pin three cases: error denies, any other state grants, and an absent state grants. Another test should check that both creation paths pass `false`.